The parameter names in AnimalModel's SetInfo and Injured are opaque single letters such as a, b, i and d, plus a local named dd. Callers and readers can't tell which argument is damage and which is the body part. Give these descriptive names without changing any behaviour.

SetInfo takes five values named a through e and assigns them to id, hp, defense, speed and price in that order. Injured takes i, which is really the incoming damage, and d, which selects the hit location: 0 is the body, with a 1.5 multiplier, and 1 is the head, with 0.9. Any other value leaves the damage unscaled. The scaled value is held in a float dd and truncated to int when hp is updated. The method also stores d as diePart. None of that is readable from the signatures, and in Injured d reads like "damage" when it is actually the part index.

I'm doing a pure rename only: newId, newHp, newDefense, newSpeed, newPrice, plus damage, part and hurt. The formula, the truncation and the switch cases stay identical, so the order and types of the arguments don't move. C# callers pass by position, so they probably need no edits, though any named-argument calls would have to be checked. A test can pin Injured's outcomes for part 0, part 1 and an unlisted part, and check that diePart records the part.